The time animation value element stores its parsed state in fields with meaningless names such as ash, asi, asj, ask, asl, asm and asn. Nothing in those names says which holds the type attribute, which holds backwards, which records whether an attribute was present on input, or which of the tmAbs/tmPct children is active. Even the class's own doc comment has to point at "asn". Please give these fields readable names without changing how the element parses, writes or clones. The related time condition element has the same problem and should be handled alongside it.

The constructor reads two optional attributes, "type" and "backwards". When either one is present and non-empty, it stores the parsed value and sets a companion bool that marks it as present on input. It then walks the children, and for tmAbs or tmPct it builds an AbsoluteTimeValue or PercentTimeValue from a subtree reader and records in an enum field which kind was seen. The defaults are set from TimeAnimationValueTypeParser.GetDefault() and from BooleanConverter.Parse("false"). WriteAttributes writes each attribute when its value differs from the default or when its flag is set, so an explicit default still round-trips. WriteAbsoluteTime and WritePercentTime each write their child only when the enum selects them. CloneAnimationValue copies the scalars and the flags, and it deep-copies the two child objects through CloneAbsoluteTime and ClonePercentTime.

The logic is fine. The trouble is that every one of these fields has an opaque name, and the names give no clue how the fields pair up. Reading asi next to ash, or ask next to asj, you cannot tell that each is the "was specified" flag for the field beside it. The doc comment on WriteChildren says "the child chosen by asn", which tells a reader nothing. Anyone maintaining the write rules or the clone has to rebuild that mapping by hand every time.

I will rename the fields after what they represent. The attribute values become type and backwards. Their presence flags become typeSpecified and backwardsSpecified. The children become tmAbs and tmPct, matching the XML element names they are written under, and the discriminator becomes timeKind. I could leave the fields alone and add wrapper properties or explanatory comments, but the bodies here use the fields directly, so the opaque names would still fill every method. Renaming the fields themselves is the only approach that makes the parse, write and clone code readable. The `@asj` verbatim prefix is unclear in purpose, and none of the new names need it. None of them collide with C# keywords. The field types stay exactly as they are, including the BooleanConverter type of backwards and the nested TimeKind enum, because this is a rename only.

The field declarations live in a partial class part, so that file changes in step with this one. The fields are internal, so other code in the assembly may read them directly. I still need to check for such uses, and the compiler will flag any I miss. I will update the WriteChildren doc comment to say timeKind. TimeCondition has the same kind of names (arz through asg), so I will give it the same treatment in the same pass. Its fields become triggerEvent, delay, their Specified flags, returnElement, targetElement, timeNode and childKind, and its comment about which child was parsed last gets updated too.

Behaviour must not move. Every read and write keeps its condition. The "present on input" rule still applies to both attributes. Only the child selected by timeKind is written, even if the other child field is non-null. Clone still copies every field and still skips the deep copy when a child is null.

Tests should check round-trip output rather than field names. A value with type and backwards set to their defaults must still emit both attributes. A value with neither attribute must emit neither. A tmAbs child and a tmPct child must each come back out under their own element name. A clone must be independent of its source's child objects. Running the existing serialization tests before and after, byte for byte, is the simplest check that nothing changed.